The three input HDCP status indicators on the main form have names that contradict what they show. The one labelled "HDCP 2.2" is called NOHDCPVideoLED, the "HDCP 1.4" one is HDCPVideoLED, and the "HDCP Off" one is NoVideoLED. The matching output indicators are already named clearly, which makes the mismatch harder to read past. This makes the report-handling code and the tests easy to misread. Please give the input indicators names that match their labels and the output naming. Also fix the misspelled "Firware" in the device firmware version field.

Right now the status group box holds three button-style radio buttons for the HDMI input's HDCP state. They sit at y = 31, 51 and 71 and carry the texts "HDCP Off", "HDCP 1.4" and "HDCP 2.2". Their field names are NoVideoLED, HDCPVideoLED and NOHDCPVideoLED. The names seem to come from an earlier meaning of these LEDs (no video, HDCP video, non-HDCP video), but the labels have moved on. The worst case is NOHDCPVideoLED, which displays "HDCP 2.2". Anyone reading ShowReport sees an LED row of { NoVideoLED, HDCPVideoLED, NOHDCPVideoLED }. It is not obvious that the third entry is the 2.2 indicator, or that the row is ordered Off, 1.4, 2.2. The next row, for the output, reads { rbOutHDCPOff, rbOutHDCP14, rbOutHDCP22 } and explains itself.

The fix is to rename the input controls to follow that output pattern: rbInHDCPOff, rbInHDCP14 and rbInHDCP22. I considered changing the labels to fit the old names, but the labels describe what the hardware reports, so the names must change. I also considered a looser rename such as InHdcp22LED. Mirroring the existing rbOut prefix keeps both rows of the LED table parallel, and that is the point of the change.

In the designer code this is a mechanical rename everywhere the fields appear: the constructor calls, the Controls.Add calls on StatusBoxGroup, the property blocks, the section comments, and the Name strings. The Name string matters because the designer uses it to match the control to its field. No property values should change: location, size, font, image list, ImageIndex 0, text and TabIndex all stay as they are. One oddity is that only the 2.2 button sets AutoCheck to false while the other two leave it at the default. That inconsistency survives the rename. Whether it matters for controls used purely as indicators is unclear and worth a separate look. I won't touch it here, so the change stays a pure rename.

Outside the designer file, the internal field declarations on Form1 need the new names. The ShowReport LED table needs its first row updated, keeping the same Off, 1.4, 2.2 order so the report bits still light the same buttons. The unit test that reads ImageIndex from the three controls needs the new names too. It probably reaches the internal fields through an internals-visible setting. I should also search the project for any other mention of the old names, including designer resources or handlers, so nothing stops compiling.

While I'm in this area I'll fix the DeviceFirwareVersion typo in the same way. It becomes DeviceFirmwareVersion on Form1, in the code that stores the version byte when USBDeviceMode is 1, and in the test assertion that compares it with FIRMWARE_VER. It is a public field, so any other caller would break at compile time. A build of the whole solution is the real check for both renames.

For tests, the existing case already covers the behaviour that matters. With Hid.SourceHdcp set to 2 and the device selected, it expects ImageIndex values of 0, 0 and 1 for Off, 1.4 and 2.2. That confirms the report still lights the 2.2 indicator and no other. With the clearer names the assertion now reads as intended, and it should stay in place to catch a reordering mistake in the LED table. The firmware assertion keeps checking that the stored device firmware version equals FIRMWARE_VER under the corrected name.